The generated C# client source for the content security-policies module imports many namespaces it never uses. The list is long and partly duplicated, both before and inside `namespace evteto.content`. The file should reference only what it actually needs. That makes it easier to read and review, and removes needless dependencies on library namespaces.

Right now the file opens with a long list of usings. Before the namespace it pulls in the bindings error, stub and structref namespaces, several `evteto.vapi.lib` namespaces (constants, connect, provider, std) and the cleanjson and jsonrpc serializers. Inside `namespace evteto.content` it repeats much of that and adds bindings.stream. Most of these look unused by the client code that follows. The likely cause is that the generator emits a fixed import set, not one based on the types the module references. I'll keep `System`, `System.Collections.Generic`, `evteto.vapi.data`, `evteto.vapi.protocol`, `evteto.vapi.bindings` and `evteto.vapi.core`, and drop the rest. The repeated `System.Collections.Generic` inside the namespace is harmless, so I'm leaving it alone.

The risk is that some type in the body actually resolves through a namespace I'm dropping, for example an error type or a serializer. So I still need to check the full file body, and probably the other generated modules that get the same cleanup, against what they really reference. A full build of the project is the real test. It should compile with no missing-type errors, and any existing client tests should pass unchanged.